Suspending lookup updates currently takes two separate calls, suspend and resume, and every caller has to write the same try/finally itself. The undo-redo group keeps a private helper just for this. Make it impossible to suspend without resuming, including when the change throws, so that the lookup suspension count cannot drift.

Right now the Msi object exposes SuspendLookupUpdates, which increments lookupSuspendCount under a lock on pendingLookupTables, and ResumeLookupUpdates(bool update), which decrements the count and optionally calls FlushLookupUpdates. Callers pair the two by hand. The group operation's Do and Undo go through a private AsOneChange that does this with update set to true. Two other undo-redo classes write the same try/finally inline, one resuming with true and one with false. Any new caller that forgets the finally, or returns early, leaves the count raised, and after that lookups probably stop following changes.

I'll merge the pair into a single method that takes the change as an Action plus the update flag, and does the increment, try, decrement and optional flush in finally. Keeping the internal pair and only adding a wrapper would still leave the unpaired calls available. Every caller then needs to change: AsOneChange is deleted and Do/Undo pass their loops with true, and the other two pass change with their existing flag. A test should check that when the change throws, the count still returns to its earlier value, and that with nested calls the flush still only takes effect once the last suspension ends.